In the account refresh code, the local variable holding the base-currency account row is called `temp`. The name hides what the value is. Please rename it so the code says what it holds, with no change in behaviour. That way the refresh logic is easier to follow and maintain.

Right now the code looks up the first entry in `GlobalValues.ZiJinDataList` whose `currencyNo` equals `GlobalConstants.baseCurrencyNo` and stores it in a local named `temp`. If it isn't null, the code assigns it to `account` and then updates the labels through `this.Invoke`. If no such row exists, the previously loaded account stays. The logic is fine. The problem is only the name `temp`, which says nothing about the value. The comment above has to explain what a better name would say by itself.

I'll rename it to `baseAccount`. The variable is used only in the declaration, the null check and the assignment to `account`, so the rename touches those three places and nothing else. The lookup, the null-guard and the Invoke call all stay as they are. No test should change. Existing behaviour still holds: with no base-currency row, `account` is left as it was.